The upward walk through the WPF element tree that collects the entity and model names can hang or crash when it meets an element the inner branch does not handle. A typical case is a content element inside a document, which is not a Visual. The walk should always climb to the root and finish, whatever kinds of elements it passes through.

Right now the step that moves objectElement to its parent sits inside the inner block that closes just before the outer loop body ends. When the inner condition does not hold, objectElement is never reassigned. The loop then keeps testing the same element, which probably means it never ends. There is a second problem. When there is no logical parent, the fallback calls VisualTreeHelper.GetParent unconditionally, and that call throws for anything that is neither a Visual nor a Visual3D, such as a FrameworkContentElement.

I'll move the parent step out to the end of the outer loop body so every pass advances. I'll keep the logical parent as the first choice and only ask VisualTreeHelper when the element is a Visual or Visual3D. Otherwise the next element is null, which ends the loop the way the existing comment describes. I prefer this to catching the exception, because the type test states the real precondition. The code after the loop that checks modelNames.Any() stays as it is. A test should start the walk from a content element with no logical parent and confirm it ends without throwing. A second test should start from an element the inner branch skips and confirm the walk still reaches its ancestors.